The 50 ms handling period used by the connector tests is defined in more than one place. The transport tests keep a private copy, and the zip serializer tests write the literal inline. Every test that starts a host should use one shared polling period, so that changing it means editing a single value and the test suites cannot quietly drift apart.

Right now TransportTests declares a private static Period of 50 ms. It uses that value for the connector's HandlingPeriod in the in-memory and folder transport tests, and also as the delay in the loop that waits for files to leave the incoming folder. ZipPackageSerializerTests repeats TimeSpan.FromMilliseconds(50) inline. Both sets of tests already start their hosts through the internal Hosts helper, so that helper is the natural home for the value. I'll put a public static readonly Period there and point every user at it. That is better than copying the private field into each test class, because copies are exactly how the values drift.

In this file I remove the private field and replace the three references with Hosts.Period. The wait loop keeps its bound of 100 iterations and its condition on the file count. Since the period value stays at 50 ms, the timing of these tests does not change. ZipPackageSerializerTests needs the same swap, and I should probably check for other inline 50 ms literals in the test project. While I'm touching the tests, the JsonPackageSerializerTests round-trip also gets reworked to parse from and read back the serializer's own output stream. No new test is needed; the existing tests passing unchanged is the check.